The compiler source is full of casts that do nothing: values cast to the type they already have, upcasts to a base class, numeric literals cast to int, and references cast to object before comparison. They make the expression conversion code in the AST code generator hard to read and hide the casts that actually matter. Tidy this file, and the parser and AST files with the same habit, so that only meaningful casts remain. Generated code and compiler behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The expression converter in ClarionCompiler.ASTCodeGenerator carries a lot of casting noise. The unary plus and minus paths wrap the literal zero as (CodeExpression)new CodePrimitiveExpression((Int32)0). The init-list loop casts oProcDecl to CASTProcedureDecl even though it is already declared as one. The array rank suffix casts oExpr.Dimensions to int. The reference wrappers cast oExpr to CASTExpression before calling ConvertSimpleReferenceExpr. The parent-chain walk compares (object)oProc against (object)oRes.ParentObject.ResolvedElement and re-casts oProc inside the loop. None of these seem to change meaning. They make the real conversions harder to pick out.

I want to remove them, but each removal is only behaviour-preserving under a condition, so I check every one. The (object) casts in the while loop matter most. The comment says the loop compares by object identity. If CASTProcedureDecl, or whatever type ResolvedElement has, overloads == or !=, dropping the casts would switch from reference comparison to that operator. Before relying on it I confirm that no such overload exists in the AST element hierarchy. The inner cast on oProc is clearly redundant because oProc is already a CASTProcedureDecl, though the outer cast of ResolvedElement stays.

The two conditional expressions need care for another reason. Without the cast to CodeExpression, the branches are CodePrimitiveExpression and CodeSnippetExpression, which have no natural common type. They only compile as a target-typed conditional passed to ConvertArithmetic's CodeExpression parameter. That requires C# 9 or later, so I check the project's language version. The same applies in the namespace-resolution code, where oCurrentNamespace or this is assigned to ResolvedParent. Dropping (Int32) on the literal 0 changes nothing, since 0 is already an int.

Overload resolution is the other risk. Wherever I remove an upcast on an argument, a more specific overload could start to win. That covers AddObject in the syntax analyzer, IsExtension receiving a Type instead of MemberInfo, ConvertSimpleReferenceExpr and ConvertSimpleReferenceProcedureExpr, ProcParamSubst.Add, and the CASTPrimitiveExpr constructor that used to get (object)32. If CASTPrimitiveExpr had an int overload, the literal would now take a different constructor. So for each of these I check that there is a single applicable overload, or that the overloads agree. For the rank suffix, I confirm Dimensions is already an int, so the subtraction and the string constructor get the same value.

The other files follow the same pattern and I handle them in the same pass. These are the parser actions for query clauses, the ClaString parameter for blob and memo, the queue delegate conversion, generic parameter substitution, and the qualified-reference rebuilding where oNewObj and oExisting are assigned without an upcast. The remaining instances across the project probably still need a sweep with the same checks. The comments about the innermost target being a simple reference still hold, because the cast on oExisting that can throw stays in place.

For testing, the key point is that the emitted code does not change. Compiling a set of Clarion sources that exercise unary plus and minus on nullable and non-nullable operands, init lists, multi-dimensional arrays, nested procedure parent chains, and implicit string variables should produce byte-identical CodeDOM output before and after. A case with a nested procedure two or more levels deep confirms the number of ".__This.__Parent" hops. A clean build with no new overload or conditional-typing errors confirms that the language-version assumption holds.